Several namespaces in the PDF code have opaque, meaningless names, so readers cannot tell what an import or a fully qualified type such as the document's PdfDocument, DocumentInfo or PdfNameObject refers to. This makes DocumentModel and the files around it hard to read and review. The namespaces should get descriptive names that say what they hold: integers, references, files, document information and strings. Every use across the project should follow, and behaviour must stay exactly the same.

DocumentModel currently imports two namespaces whose names are unclear, eLTaY1oo0Glqk0UdwIxr and XhqmOVoo2ZqOpWCeAHcG. It also fully qualifies three types through equally unreadable prefixes: the file type ioEBMGomUJTvV6l13bNa.PdfDocument, used both for the field and in the protected constructor; CTqJRwN9Te59WnyNHSR.DocumentInfo, returned by Info; and nV6QpTouUvpx0Pk1wo51.PdfNameObject, read in the Lang getter. The code works, but nothing in it tells a reader what these namespaces are. The fix is to rename them to PdfIntegers, PdfReferences, PdfFiles, DocumentInformation and PdfStrings, and then update every using directive and qualified name.

I could hide the old names behind using aliases in each file, but then the declarations would keep the opaque names, and every new file would have to repeat the aliases. Renaming the namespaces themselves is cleaner. I keep the fully qualified forms PdfFiles.PdfDocument, DocumentInformation.DocumentInfo and PdfStrings.PdfNameObject instead of adding usings. Those types were qualified before, and short names could probably clash with other types of the same name in the project. Only the namespace part changes; the type names, constructors, the trailer and catalog lookups, and the Lang setter stay as they are.

The rename reaches many files: the menu item title, ElementTypes' GetText, the serializer, ObjectTypes, and the DocumentInfo and security code. All of them have to move in one step or the build breaks. I still need to check for anything that names these namespaces as strings, such as reflection or resource lookups. The test is mainly that the project compiles. Beyond that, the existing tests for opening a stream, reading Info, and reading and writing Lang and the title should give the same results as before.